The PrestaShop configuration keeps the reference shop code and the till code as strings. Other code consumes these values, including a new article-per-product exporter and the till header lookup, and it would rather treat them as numbers. The wanted outcome is that both codes are loaded and exposed as integers, with an unset value meaning zero instead of an empty string. Existing queries against the sales headers must keep working unchanged.

Today the configuration loader reads the site row and fills `CodeCaisse` from column 1 and `CodeMagasinRef` from column 3. A NULL becomes "", and anything else goes through `Convert.ToString`. I want both fields declared as `int`, so NULL maps to 0 and other values go through `Convert.ToInt32(dr.GetValue(...))`. Using `Convert` rather than a typed getter such as `GetInt32` keeps working whatever the column's underlying database type is. The catch is that a non-numeric code stored in the database will now throw when the configuration is built, instead of passing through as text. I should check whether real data could hold such values, or leading zeros that would now be dropped. A test should load a site with numeric codes, with NULL codes (which should give 0), and probably with a non-numeric code, to pin down that failure.

Callers have to follow the type change. The till-header lookup in the order import puts `CodeCaisse` into a quoted SQL literal through `FormatString.SqlEscape`, so it now needs `.ToString()` first. Every other use of `CodeMagasinRef` and `CodeCaisse` still needs a look, because string concatenation or comparisons with "" would either stop compiling or quietly change meaning. I'm also adding a `using LoadResources;` import, which this loader probably needs.